When the enemy lands a critic, the bonus damage is worked out from the enemy card's damage before my own card's effect has been applied. If my card changes the enemy's damage, the critic bonus uses an outdated value. The bonus should follow the enemy's final damage.

Today the enemy critic bonus sits inside the branch that applies the enemy card's effect, which also re-enables PlayerTwoCard_VS. It adds the enemy effect's damage and skill to enemyAbility, then immediately adds half of enemyAbility.damage, rounded down, to playerAppliedDamage. After that, my card's effect branch runs and can probably alter enemyAbility.damage. So the critic is computed too early. With damage 7 it adds 3 even if my effect later lowers that damage.

I'll move the critic check to after both effect branches, just before the winner is decided. I can't leave it nested in the enemy branch, because that branch runs before mine. So it needs its own condition. I'm guarding it with !ability.effect.cancelEffect && enemyCritic, which probably matches the condition the enemy branch used, so a cancelled enemy card still gets no critic bonus. The floor rounding and the log message stay the same. A test should give the enemy a critic while my card changes its damage, and check that the bonus equals floor(final damage / 2). A second test should check that cancelling the enemy effect yields no bonus.